In the BaseViewModel response parsing, the variable that holds the position of the '*' character is named as if it marked the start of a comment. Nothing after it is treated as a comment, and only that one character is dropped. The name should describe what the value really is, so readers do not misunderstand the parsing.

The parser takes the first element of the response and finds the first '*' with IndexOf. If one is found, it removes just that single character with Remove(index, 1). The trimmed text is then parsed as an int and accepted only if it is 4095 or less. The existing comment already says that only the first '*' is removed, so "4095*" parses as valid. The name indexOfCommentStart suggests that everything from that point on is discarded, which the code does not do. A later maintainer might "fix" the code to match the name and change what is accepted.

I'll rename the variable to indexOfAsterisk. I won't change the logic to truncate at the asterisk, because that would change which inputs pass, and this task is only about clarity. Behaviour stays identical: a second '*' still stays in the text and makes parsing fail, and values above 4095 are still rejected. The variable is local, so nothing else has to change. A test could check that "4095*" is accepted and "4096" is rejected.